Each tile script in these ForJoin components raycasts right and down from tiles with specific names and stores the hit and the hit distance in static fields. When a ray misses, the distance field keeps whatever it held after the last hit. Code that reads these distances cannot tell a neighbour that is still there from one that has gone, so a stale nearby distance can look like a live adjacency. After a miss, each tile's stored distance should clearly mean "nothing in that direction". This should hold across all the ForJoin scripts, and the comments should say so.

Right now every named tile block in this script follows one pattern. It declares a RaycastHit, calls Physics.Raycast from v along Vector3.right or Vector3.down, and on a hit copies the hit into the H field and hit.distance into the matching D field, then draws a one-unit debug ray. There is no else branch. After that the M field is set to transform whether or not anything was hit. The comment above the first block says this outright: on a miss, the hit and distance keep the last hit's values while the transform is still written.

That stale distance is the problem. Whatever compares these distances to decide whether two tiles join will keep seeing a small, plausible number for a tile whose neighbour has moved or been removed. The M field doesn't help, because it gets refreshed every frame whether or not the ray hit.

On a miss I want the distance to become Mathf.Infinity. Infinity reads naturally as "no hit in that direction", and any "distance below some threshold" test will fail against it without extra handling. Zero would be worse because it looks like touching. A negative sentinel would mean checking every reader for sign handling. Another option is clearing the H field, or adding a separate "did hit" boolean. That would touch more fields and probably more readers. I'm leaving HhR and the other hit fields alone, so they still hold the last hit after a miss, and the comment has to say so accurately. Readers should probably check the distance before trusting the hit.

The fix is an else branch on each of the thirteen blocks that sets that block's own distance field: DhR, DuR, DaR, Di2R, Dt1R and DeR for the rightward rays, and Dn1D, DdD, Da3D, DgD, Da4D, DeD and DlD for the downward ones. Each else has to name the field from its own block. With this many near-identical blocks, a copy-paste slip that writes the wrong field is the main risk. The transform assignment after each block stays as it is.

The first block's comment needs rewriting so it says the hit field is kept and the distance becomes infinite. The same pattern exists in ForJoin171, ForJoin59 and the other ForJoin scripts, and they should all get the same treatment so that every reader sees the same meaning. Any consumer that sums or averages these distances, rather than just comparing them, still needs a look, because infinity would spread through that arithmetic.

A test should place a tile with a collider to its right, run Update, and check that the right distance is finite. Then it should remove the collider, run another frame, and check that the distance is Mathf.Infinity while the H field still holds the earlier hit. The same check should cover one downward block. The test should also confirm that a tile whose ray never hit reads infinity after its first frame.